When our module raises the project script's batch open or batch close events, the script may lack permission to restructure the batch. Afterwards we also cannot tell what it changed. A script that splits or merges documents, reclassifies them, or edits document or folder fields has its work silently lost, or we cannot report it to the host. I want these events to run with full access to the batch. The caller should learn whether the structure, any document class, document fields or folder fields changed. Optionally, changed documents and folders should be marked so their data is written back to the host's batch.

Right now the project can raise the batch open and batch close script events, but nothing in this module wraps those calls. Whatever access permissions the root folder already has stay in force while the script runs. Afterwards nobody compares the batch with its earlier state, so a caller has no way to fill a ModifiedInfo. I want two public entry points, one for open and one for close with a CscBatchCloseMode. Both should funnel into one private routine that takes the script call as an Action. The open/close difference is then only the lambda.

The routine first snapshots the batch. Then it saves the root folder's access permissions and sets them to CscXFolderAccessAllowAll. It runs the event and restores the saved permissions in a Finally, so a script exception cannot leave the batch wide open. After that it compares the batch with the snapshot. I considered having each caller diff the batch itself, or treating every script run as a full modification. The first duplicates fragile logic. The second would force needless write-backs. A single helper that reports precise flags keeps the callers simple.

For structure I build a string from the global folder list by GUID, then the global document list as GUID plus page count. If it differs, I set both the batch-structure and the document-structure flags. That catches added, removed and reordered documents and folders, and pages moved between documents. I'm not fully sure a document moved to another folder without changing global order is caught by this string. I should check how the global indices behave in that case.

For classes I key each document's ExtractionClass by global index plus GUID, and report a class change only when the same key exists before and after with a different value. New documents have no earlier entry and don't trigger it, and neither do documents that shifted position. Those cases are already covered by the structure flag. Field changes are read from docInfo.Modified, but only when IsDocumentLoaded is true. Checking Modified on an unloaded document would probably force a load or be meaningless. Folders are checked through folder.Modified over every global folder. When the caller asks, documents get the XValues KTM.ClassChanged and KTM.FieldsChanged, and folders get KTM.FieldsChanged. Documents and folders are controlled by separate booleans because some hosts only take back one of the two.

For edge cases, a null rootFolder throws ArgumentNullException, and a null ModifiedInfo is replaced with a new one since the parameter is ByRef. I rely on ModifiedInfo offering SetBatchStructureModified, SetDocumentStructureModified, SetDocumentClassChanged, SetDocumentFieldsModified and SetFoldersModified. That class needs a look to confirm they exist or to add them. Callers that currently call project.RaiseEventBatchOpen or RaiseEventBatchClose directly should move to the new entry points. Whatever consumes the KTM.* markers on the host side also needs checking so the names match.

Tests should cover several cases. A script that does nothing should leave ModifiedInfo clean and set no XValues. A script that changes a loaded document's class should set the class flag and marker, but only when marking is requested. Splitting a document or removing a page should set both structure flags. Editing a folder field should set the folder flag. Finally, a script that throws should still leave the root folder's original access permissions in place.